Three problems show up when adding devices on a multidrop bus and editing simulators. After a bus scan, the device summary can report the wrong "Multidrop address" for the devices found, so two devices at addresses 1 and 3 are not listed as 1 and 3. A scanned device that keeps its suggested name, when that name is already taken by another connection such as a simulator, is not saved under the numbered name the wizard showed. Renaming a simulator connection does not update anything bound to its name. All three should work: correct addresses, names saved as displayed, and renames shown straight away.

In the bus-scan path, each device that answers is added to MultidropDevices under mdBaudRateDetect.Config.MultidropAddress. The summary text, however, is built by formatMultidropConnectionInformation from serialConfiguration, the wizard's own configuration, and not from the detector's configuration. The comment beside the key already says devices are identified by the address the detector held when they answered. The wizard's configuration probably does not carry that address, so the text can show an address the device does not have. The plain single-device branch has the same problem, since it also formats from serialConfiguration while it takes baud rate and port from mdBaudRateDetect.Config.

For that I pass mdBaudRateDetect.Config in both places. The formatter takes a concrete SerialPortConfiguration, and the detector's Config is probably typed by the interface, so I widen the parameter to ISerialPortConfiguration. I still need to check that the formatter only reads members the interface exposes.

The name problem sits in the code that fills in the configuration page for the current bus device. It sets UncheckedName to the trimmed scanned name, which is probably checked and made unique there. The Name setter keeps _currentMultidropDevice.Value.Name in step with what the user types, but this path does not. A device the user does not rename therefore keeps its raw scanned name on the stored entry. If another connection already has that name, the wizard shows a numbered name but saves the colliding one. I could recompute unique names in FinishWizard. I prefer to do what the Name setter does, because the page already holds the resolved name: after the name is set, I copy this._name onto the current bus device when there is one, and the saved name is then the one shown.

The simulator model's Name setter only assigns the field. It should raise PropertyChanged when the value actually changes, so an edit through the wizard reaches bound views. Raising the event only on a real change avoids extra notifications when the same name is set again.

Edge cases: the current bus device may be null when the wizard is not in multidrop mode, so the copy has to be guarded. The duplicate check probably ignores case, so a candidate name that differs from an existing name only in case must still be rejected. With addresses 1 and 2 a wrong address in the summary could easily go unnoticed, so the test should use addresses that are not consecutive.

The bus test should run a device with addresses 1 and 3 and first add a simulator whose name equals the scanned name of the second device. It should check that the summary lists addresses 1 and 3, and that entering the simulator's name in lower case throws. It renames the first device to "Bus 1" and leaves the second one alone, so it should be saved as "DeviceSimulator Multidrop:3 #2" with address 3. Because the connection list now contains a simulator, the test has to filter for serial configurations instead of casting every entry. The edit test should also add a simulator, rename it through the wizard, and check that its PropertyChanged event carried the new name and that the order of the connection list did not change.